The AR screens' snackbars are invisible to the phone tests. The compass test never covers what happens when location permission is refused, and the moon test never confirms that the no-internet notice appears. These messages should show up in the phone's event log and on the screen with their action buttons. Then tests can check that refusing location explains why and ends the app, and that offline use is announced.

Right now the test phone's TakeEvents reports toasts, opened apps, notifications and errors, but nothing for snackbars. The screen drawing also has no way to reach a snackbar's action button. So the AR activities' permission and no-internet messages cannot be asserted or tapped. In the host I track how many snackbars have been reported and log each new one as "snackbar: " plus its text, the same way toasts are handled. Each shown snackbar that has action text and belongs to the current activity becomes a tappable row in that activity's layer. I key it by the action text so that Tap("ok") fires its ClickAction. A map from names like "Location" to the Android manifest permissions lets Permission drive the grant state.

The compass test then goes back, refuses location, and opens ic_ar. It expects "snackbar: permission [ok]", taps ok, and asserts that ActivityStack.Current is null. The refusal is undone in a finally block so later tests are not affected. The moon test asserts the txt_NoInternet snackbar right after the activity opens.